In the report generator, the branch that formats the unit price for an orderItemDesignClass item copies design.VAHED_PRICE into a throwaway local before converting and formatting it. This adds clutter to a long branching method, and the branch should read as plainly as the branches around it, with the printed value unchanged.

Right now, when the object is an orderItemDesignClass, the code assigns design.VAHED_PRICE to a decimal named temp. It then passes temp to toolsSpace.tools.ConvertCurrency, converting from DEFAULT_PROGRAM_CURRENCY to DEFAULT_FACTOR_CURRENCY. The result is formatted with numberToMoney and AppConfiguration.GetOptionalDecimalFormat(2). The local does nothing: it is used once and never changed. I'll pass design.VAHED_PRICE straight into ConvertCurrency and drop the local. The currency arguments and the format call stay exactly as they are.

The value keeps the same decimal type and is read once, just as before, so the output string should not change. Readability is the only gain. I'm leaving the neighbouring branches alone. A check only needs to confirm that a design item with a known VAHED_PRICE still renders the same converted, two-decimal money string in the report as it did before.